The project's source files carry many using directives for namespaces they never use. These include GMap tooltips, a QR code library, the Windows API Code Pack shell and dialogs, and several geo and JSON helper namespaces. The directives clutter the files and tie them to packages that may not be needed. Unneeded imports should go, and every file should still compile and behave the same.

In this file the header imports GMap.NET.CacheProviders, GMap.NET.WindowsForms.ToolTips, Microsoft.WindowsAPICodePack.Shell, three ThoughtWorks.QRCode.Codec namespaces and ValteLor.GeoSources. As far as I can tell, nothing in the file body refers to types from those namespaces. Dead imports like these make it look as if the file depends on the QR code and code-pack libraries, and they keep those packages looking required. I'll drop only those directives. The ones the code plainly uses stay: GMap core, map providers, markers, SQLite, timers, and the Timer alias. I also leave System.Xml.Linq and System.CodeDom alone, since I haven't checked whether they are used.

The same cleanup runs across the other velmelix source files. There the candidates include System.Device.Location, Device.Sensors, the SharpMapQuest, DataAPI.Google and nucs.JsonNet namespaces, and some static imports. One risk is an extension method or a bare type name that only resolves through a removed namespace. If that happens, the build will fail at compile time. So the real check is a clean build of every project plus a quick run of the map and marker features. Once the build is clean, the package references can probably be looked at as well.